The ParkingMania.Class helpers, TrafficLightClass among them, are empty shells. Each has only a private constructor, a comment saying nothing can use it, and a pile of unused engine usings. Meanwhile the level model builds every kind of content inline. I want traffic lights to be built by TrafficLightClass, the way bonuses, decor and bounds get their own builders, so the level model becomes smaller and each kind of content lives in one place.

Today TrafficLightClass holds nothing. Its summary says it cannot be created from outside or within. Its usings pull in engine data, item logic, joints, animations, tweening and utilities, and none of them are used. Traffic light construction probably sits inline in the level model next to the bonus and decor code that I am also moving out. I will give the class one static factory that takes the Space and the LevelEntity, matching the shape of the bonus and decor builders. It looks up the object's data in GCSContentLoader.ObjectsData, creates a bunch at the entity's world location and adds a sprite. The factory returns the ParkingMania.Parts.TrafficLight part rather than the bunch, because the caller probably wants to drive the light, and the part is also added to the bunch. For the image frame I reuse DecorClass.ObjectImage instead of copying the frame logic again. I keep the private constructor and rewrite the summary so it describes what the class now does.

There are a few edge cases. A Scale of 0 or below falls back to 1, so the sprite uses the raw image rectangle size. Angle is stored in degrees and has to go through MathHelper.ToRadians. The light starts red whenever AnimationType is not 0, not only when it equals 1. The level model's traffic light code still needs a look so that it calls this factory. Tests should pin down the starting state for AnimationType 0 versus other values, the scale fallback, and that the returned part belongs to the bunch.